AdsPeriodically does nothing today. It holds an ad location and timing values set in the inspector, but its Start and Update are empty, so placing it in a scene never shows an ad. It should request an ad at its location every configured interval. When the immediate option is set, it should also request one at once on start.

Right now the class has the fields loc, timeToShowAds, showImmediate and a slot for the initial interval, but Start and Update have empty bodies. Nothing ever reaches AdsManager. I want a countdown in Update that subtracts Time.deltaTime and requests an ad when the counter reaches zero or below. After each request it resets to the interval configured in the inspector. To make that reset possible I save the starting value of timeToShowAds in Start, then reuse the field as the running counter. A separate coroutine would also work, but a plain per-frame countdown matches how the component is already laid out.

Start also fires one request right away when showImmediate is true. The request goes through a small helper that checks AdsManager.Instance before calling ShowAds(loc), so a scene without the manager won't throw. There is one edge case: a zero or negative interval requests an ad every frame. A test should check that a request happens after the interval passes and, when the flag is set, at start.